Activating the ConnectSPTemplates site feature never uploads any templates. It looks for a "MindjetTemplates" folder under the templates path, and that folder is not what ships. The templates library stays empty, so the New-map dialog reports that no templates are available. Activation should load the language's templates, such as blank.mmap and Project Plan.mmap with its preview image, into the library.

The feature builds the source directory by concatenating templatesPath, a hard-coded "\MindjetTemplates\" and the language subfolder (fr, jp and so on). The templates ship under an "ElnerexTemplates" folder, so the Directory.Exists check fails and nothing is copied. The per-file read also glues paths with a literal backslash. I'll switch both to Path.Combine with "ElnerexTemplates" as the folder name. That fixes the name and drops the hand-built separators in one go. Just editing the literal would keep the fragile concatenation.

Each file is still read from disk, mapped to a library URL through getTemplatesListFullUrl and saved with SharePointOperations.SaveDocument. SaveDocument should overwrite existing files, so a second activation ought not to fail or duplicate anything; I still need to confirm how it behaves. A test should activate the feature twice and then check three things. First, exactly one library titled "ElnerexTemplates" exists and is off the quick launch. Second, it holds blank.mmap, Project Plan.mmap and Project Plan.png. Third, the dialog lists blank before Project Plan.